The game's shared constants live in a static class called ObroVan. The name says nothing about what the class holds: unlock levels, off-screen positions, server settings and part counts. Anyone reading a check like the objective unlock gate in ObjectiveController has to go look up what ObroVan is. The class should be renamed to something self-describing, and every reference across the project should follow. Gameplay must not change: the same thresholds, the same comparisons, the same behaviour.

The four progress entry points in ObjectiveController are TryAndSetProgress, TryAndAddProgress, TryAndSetGroupProgress and TryAndAddGroupProgress. Each one returns false when the player's level is below ObroVan.LEVEL_UNLOCK_OBJECTIVES, and records nothing in that case. The constant is fine. The holder's name is the problem, because it gives no hint that it is the project-wide constants class. I am renaming the class to GameConstants in its own file and keeping every member name and value exactly as it is, so this is a pure rename. I could add a forwarding alias class or leave a type alias under the old name. I am not doing that, because two names for one thing is the confusion I am trying to remove. Every use site moves at once instead.

That means this file is only one of many. HUD, Narrator, FairyController, WeaponModel, GameController and several weapon managers use LEVEL_UNLOCK_*, POS_OFF_SCREEN, NARRATOR_Z and WEAPON_PART_COUNT. All of them need the new qualifier, and other files probably do too. I'll search for any remaining ObroVan text, including strings or reflection, and confirm the project compiles. In each gate the strict less-than and the equality checks must stay untouched. A test should pin down that at level LEVEL_UNLOCK_OBJECTIVES minus one all four methods return false, and that at the unlock level they no longer return false because of that gate.